The generated table DTO classes, such as the BillingAccountAddressAssoc one, use bare `PrimaryKey` and `Column` attributes. With several namespaces imported, those short names can resolve ambiguously or to the wrong library. The files also import DAO, dependency and backup namespaces they do not appear to need. Each attribute should clearly bind to its intended library, and the unneeded imports should go, with no change to column mapping.

Each DTOBasic property already carries two column attributes. One is a bare `Column`, which probably resolves through `Unique.Utilities.DTO.Reflection`. The other is an explicit `Unique.Lib.NPoco.Column`. The class header and the GUID property both use a bare `PrimaryKey`, one taking "GUID" and one with no argument. Whichever type wins is decided by the usings in scope, so a same-named type from another namespace can turn a build ambiguous or quietly change the binding. I mean to spell out the full namespace on each one. The class-level key goes to `Unique.Lib.NPoco.PrimaryKey`, since NPoco reads the key from the table. The property-level `PrimaryKey` and `Column` go to `Unique.Utilities.DTO.Reflection`, so they stay distinct from the NPoco column attributes beside them.

Qualifying names is better than using aliases, because the files are generated and should stay self-describing. I also plan to drop the `Unique.CoreBase.DAO`, `DTO.IO.Dependency` and `Data.BackupLib` usings. I still need to check that nothing else in these files relies on them. The same edit applies to every sibling DTO file, including BilledHistoryFolderAssoc and BillingAccountAdjustment, and probably the generator template too. A test should use reflection to check that each property's two column names match and that the GUID property is the key for both libraries.